Nested dissection ordering gives wrong or unstable results and can fail outright. The random pick of an untouched vertex during initial bisection sometimes finds no vertex. The FM refinement passes check balance against the wrong target weight. Boundary-list insertions and deletions corrupt the list, because they disagree with how the list is first built. The partitioning should stay consistent, balanced, and free of out-of-range accesses.

Several off-by-one and indexing errors stack up in this class. In the growing-bisection loop, k comes straight from perm[++start], but the loop that follows walks only the untouched vertices. When k reaches or exceeds nleft, the search runs past every candidate. Taking it modulo nleft keeps k in range and still random. In both refinement passes, pwgts[to] is tested against tpwgts[to]. The side indexing there looks 1-based, while tpwgts is probably 0-based, so the check reads the other side's target or goes past the end. I will compare against tpwgts[to - 1]. I still want to confirm how tpwgts is filled for both callers.

The boundary helpers are the subtler bug. Compute2WayPartitionParams fills bndind from index 1, so the last entry sits at index nbnd. BNDInsert writes at nbnd before it increments, which overwrites that last vertex. BNDDelete decrements first, then moves the wrong element into the hole. I will keep the list 1-based throughout. Insert increments first and then stores. Delete moves the entry at nbnd into the freed slot, fixes its pointer, and then decrements. When the vertex being deleted is the last one, it copies onto itself and then gets -1, which is correct. The doc comment should state the 1-based convention. Tests should check that bndind and bndptr stay mutual inverses over indices 1..nbnd after mixed inserts and deletes. They should also check that random bisection always finds a vertex when nleft is small.